The trail bonus for a completed rack comes out larger than intended. The current player bonus multiplier inflates it, so it doesn't match the configured rack and all-racks trail values. Trail rewards should award the configured amount so scoring stays consistent and predictable.

AddTrailRackReward hands AddExtraPoints either m_rackTrailBonus, while m_racksCompleted is below 5, or m_allRacksTrailBonus once it reaches 5 or more. In both branches it first multiplies the value by m_playerBonus. The other arguments are the same in both branches: the true flag, the ball number, and the localized label (text 95 or 96). So the player bonus is folded into the reward before AddExtraPoints ever sees it. I suspect AddExtraPoints or its callers already account for the player bonus, which would mean it is applied twice. I still need to confirm that in AddExtraPoints.

The fix is to pass the raw configured bonus in both branches and leave everything else as it is. I won't add a compensating divide elsewhere, because dropping the multiplier at its source is clearer. I should check whether any other caller of AddExtraPoints pre-multiplies the same way. A test should pin the awarded points when m_racksCompleted is 4 and when it is 5, with a player bonus other than 1.